The popup ID enum sits inside the old PopUpUIManager class, so every alarm, popup and factory has to go through that manager to name a UI. Popups are moving to a new scene-level popup manager. The IDs need to stand on their own, so the old manager can be retired without breaking the alarm data helpers or the popup classes.

Right now the alarm data helpers fill m_eUIID with PopUpUIManager.UI_ID values: UI_NONE as the default, UI_LEVEL_UP for the level-up alarm, and UI_ALRAM_LINE_MESSAGE for the line message. The popup subclasses do the same in their GetPopUIID overrides. The new manager keys its dictionary by the ID, and it should not have to reach into the old manager for its own key type. So I am lifting UI_ID to a top-level enum and referring to it as plain UI_ID everywhere. An alias or a forwarding type on the old class would keep the dependency alive, and that is the thing I want gone.

The enum values keep their names, so I expect behavior to be unchanged. What I must not miss is every other reference to PopUpUIManager.UI_ID: the base classes UIPopUp and UIAlram, stMessageData, stAlramData's field type, and any serialized or switch usage. Those probably need the same edit or the build fails. A test should check that the level-up and line-message data carry the matching IDs and that GetPopUIID on each popup still returns its ID.